The trade route smoke test starts the server with the stock, transport, consolidated sales, document control and consignment difference routes. It never exercises the new electronic dispatch (e-irsaliye) endpoints, so a broken registration or a wrong status code on those routes would go unnoticed. The test should also wire up and map the e-dispatch routes. It should confirm four answers against the sample data: an unknown draft format is refused as a bad request, the outgoing archive list and an incoming import both report a conflict, and an import with an invalid type is rejected.

The route test builds a web host and registers scoped services such as CrmAccess, InvoiceEditorService and ConsignmentDifferenceService. It maps several endpoint groups, then uses a small Send helper to check status codes and bodies against the sample data. The electronic dispatch endpoints depend on several things: OutgoingDispatchService, a dispatch service, the module licence, a transport for the e-invoice bridge, and probably an HTTP client plus the web report designer host for the print design. None of these are registered yet. If I only map ElectronicDispatchEndpoints, resolving the route handlers would probably fail at startup or on the first request. So I register the licence, the dispatch services, the transport as a singleton behind IErpElectronicTransport, AddHttpClient and the designer host as a singleton before building the app.

I keep the checks to status codes only, because the sample database has no e-dispatches. A draft send to an unsupported format such as docx should fail with 400 before the service touches the database. That pins down the early validation of the format segment. The outgoing archive list and an incoming import of id 3 should answer 409, which is how the service reports "no e-dispatches in sample data". The same import with type=12 should give 400. That shows query validation runs before the data check, so the order matters and the test fixes it.

I avoid asserting on message text, because wording in Turkish may change. Sending anything real through the bridge is out of scope here. The assertions sit before StopAsync, next to the billing check, and they follow the file's existing comment style. I still need to check the exact route shapes and the meaning of type=12 in the endpoint class.